The test that checks a live battle's replay shows the Lava hero's shield and the cannon's stun does not reach that battle the way a player does. It opens the battle curtain directly with a hand-built table and a battle id. That skips the guide's own flow, so the test can pass even when the real route into the guide's third battle is broken. The test should get into that battle the way a player does: through the magic room's lesson and its talks. It should also confirm that the battle it lands in is the guide's attack battle.

Right now the test calls StartToTown, seeds the heroes and the stun tech for building 278, restarts, and then fills an XTable with BattleType BattleNG and BattleId 3. It opens the Curtain panel with that table and waits until IsLiveBattle is true and the curtain has closed. So the battle starts from a shortcut no player ever takes. Whatever the guide does between tapping the magic room and the battle, such as the lesson's talks and pausing, is never exercised.

I want the test to follow the real route instead. It should start the town with a magic room (bid 264) placed in the layout. StartToTownAtPalace with a layout-editing callback lets me do that. The arguments I plan are 4 and false, and I still need to check what those two parameters mean. After the restart I find the MagicRoom facility in PlayerTown and turn its grid position into a screen point with Camera.main. Then I tap it with TestGame.Drag from that point to itself. Its lesson should then play talks that lead into the third battle. I could seed guide state to jump straight to the battle, but that would again skip the path I care about.

The talks need clicking. Under UIPanel/Story there are NPCtalk, NPCtalk2 and NPCtalk3, each with a Black button. Inside the RunUntil predicate I click whichever of those is active, if any. The predicate finishes only when the battle is live, not Paused, NGController.mIsCanClick is true and the Curtain is no longer open. The "not paused" and "can click" checks matter: the lesson waits for a spell while the battle runs, and the hero icon taps that follow need real input. The path is longer, so I raise the limit to 3000 steps of 0.1 instead of 400 of 0.05.

To pin the result down, I also assert that Settlement.BattleType is EBattleType.NGAttack. Then a regression that lands in some other battle fails here, and not later as a missing shield or stun. The rest of the test, which looks up the Lava hero icon in the combat table, should stay the same.